There is no checked way today to add a column to a data source from code. Callers push straight into the source's column list, so a name that is already there, perhaps in different case, gets silently duplicated. I want adding a column to refuse a duplicate name with ColumnExistsException. Lookups by name would otherwise become ambiguous.

DataSource exposes SourceColumns, and anything that builds columns in code can add to it directly. Nothing stops two columns from sharing a name. Lookups such as Column(name) then depend on whichever entry they reach first. The class already has ColumnExists, which I take to compare names without regard to case. A small AddColumn on DataSource can check ColumnExists(column.Name) first and throw ColumnExistsException before it adds, so the rule lives in one place. The message should name the column and the source's AliasName. The exception should carry the source and the column, so a caller can report which definition clashed.

I am not putting the check into the list itself. SourceColumns stays as it is, because the loading path may also fill it, and that path still needs a look to see whether it should route through here. Tests should show that a new name is added, and that a name differing only in case throws ColumnExistsException while leaving the column count unchanged.